The SignalR connection tests on this screen point at things that the online form and the CRM helper probably no longer provide: a received-message handler on each, and a "Message" notify type. As a result the project likely fails to build.

The online test should pass each incoming addMessage to the online form's existing value-writing routine. The CRM test should show each incoming addCrmMessage in a message box. Its test message should go out as a notice.

Right now the online test registers addMessage to call frmOnline.OnMessageReceived before starting the connection and blocking on Wait. The CRM test registers addCrmMessage to call CrmSignalR.OnMessageReceived. It then starts the connection, sets the connection id to DistributorId, and sends a GUID-tagged "Test mesajı" with MyNotifyEnum.Message. I suspect these names don't match what the online form and CrmSignalR actually declare. I still need to confirm that by looking at both types.

For the online form, the routine that already takes an incoming payload is DegerYazOnline, so I point the handler there rather than adding a new wrapper. For the CRM side, the test only has to prove that a message arrives, so showing Convert.ToString(message) in a MessageBox is enough. Convert.ToString also copes with a null payload without throwing. For the test send, Notice is the notify type to use. I should check that MyNotifyEnum has it and that the receiving side treats it sensibly.

The blocking Wait, the empty catch on the online path and the state message boxes all stay as they are. Attaching the handlers before Start stays too, so the first message after connecting is not missed. To check the result, the project should compile, the online form should receive an addMessage through DegerYazOnline, and clicking the CRM test should pop up the echoed message. The outgoing test message should carry the Notice type.